After a successful login, the login handler updates the menu customization but does not record the account details anywhere that other scenes can read. The lobby and level scenes then lack the player's nickname, credit, skin, colours, referral codes and play time. A successful login should fill the shared account data.

The login response handler splits the server reply and sets the selected skin on MainMenuCustomization. Then it goes on to the invite-code check, which compares totalKill and totalTime against limits. Nothing writes the parsed values into AccountProvider.Data. Yet later scenes and tests read the nickname, password, credit, skin, bullet and nick colours, ads, own and invited referral codes, total time and max time from there. Level setup only builds a Guest account when no AccountProvider exists, so the menu has to fill it. I fill it right after the customization refresh and before the invite-code branch, so that branch and anything after it see the account already set.

credit, totalTime and maxTime arrive as strings and go through int.Parse. That is the same parsing the invite branch already applies to totalTime. A test should register, log in, reach the lobby, and check each field, including that myRefCode matches what the server stored.